The crystal currency array is misspelled as "Cristacl" in the game data and in the lobby script, which makes the code harder to read and search. The field should be spelled consistently as "Cristal", without changing how crystals are added, spent or saved.

The lobby script keeps crystal balances in a public double array named Cristacl. It is copied to and from GameData, and it is read and updated by tocristal, Now_Cristal, Plus_Cristal and Minus_Cristal. The accessor methods are already spelled "Cristal", but the field behind them is not. That mismatch is the whole problem. The methods' names and behaviour stay the same, so callers outside this script that use them should not be affected. I only rename the field and every direct use of it, in GameData, in the load/save copying, and in these helpers.

The rename has to happen in GameData and in the partial class at the same time, or the Clone copies in load and save will not compile. Anything else that touches the field directly by name needs a search. The main risk is persistence. If GameData is serialized by field name, saves written under the old name would probably come back with an empty crystal array, and a value set in the inspector on the MonoBehaviour could be dropped too. I need to check the save format before relying on this. A test should add and subtract crystals through Plus_Cristal and Minus_Cristal, read them back with Now_Cristal, and confirm that a save/load round trip keeps the values.